The Gestion WPF view models do not agree on the names they use for event actions or for the log project. The customer payment view model uses one set. The stock movement, customer credit note and good delivery view models each use a different one. Examples are EventAction.UPDATE, Modified or Update, and log categories VIEWMODEL, Gestion, UI or WPF. The code should use the shared event action names (Added, Updated, Deleted) and one log project category for this application in every file. Unused usings should go too. That way the project builds against the shared enums and its log entries can be filtered together.

In the customer payment view model, the save path picks an event action before saving, because the save assigns the id. When Id is 0 it picks EventAction.INITIALIZE, and otherwise EventAction.UPDATE. Every catch block calls Logger.TraceLog with LProjectEnum.VIEWMODEL, both for MiteNiaNonSaveException or MiteNiaNonLoadException and for a general Exception. The file also imports MiteNia.Common.Service. As far as I can tell this file no longer uses it.

The cause is drift across the view models. The other screens use upper-case members (UPDATE, DELETE, INSERT), or Create/Modified, or Update/Delete, and each logs under its own project value. The aim is one vocabulary, Added, Updated and Deleted for events and GESTION_WPF for logging. I am renaming at the call sites and not adding aliases to the enums. Aliases would keep every variant alive and leave listeners matching on several names for the same meaning.

For this file I am changing UPDATE to Updated and each VIEWMODEL log category to GESTION_WPF. I am leaving the INITIALIZE branch as it is for now. The other view models map an unsaved entity to Added, so whether a new payment should be Added as well still needs a look. I also need to confirm that INITIALIZE still exists in the enum, or this will not compile. Any handler subscribed to EventDispatcher for customer payments that compares against the old names probably has to be updated too. I also need to check whether anything else still refers to MiteNia.Common.Service before I remove that using.

The same kind of renaming goes into the stock movement, customer credit note and good delivery view models, plus a few leftover usings. A test should check what gets dispatched on save. An existing payment, with a nonzero Id before saving, should dispatch Updated. A new payment should dispatch whatever action is decided for it. A failed save should log under GESTION_WPF and show the error alert.